The comments in the pirate ship settings still refer to internal development stages: "первый срез", "второй срез", "четвёртый срез", "пятый срез". Readers don't know that staging, and it says nothing about what the settings do. The comments should say what each group of settings covers. The same cleanup applies to the "этап 3" wording in the pirate host's summary.

In PirateConfig, several groups of ConfigEntry fields carry a comment that starts with a slice number. The class-level comment calls itself the "first slice: pirate ship schedule". ApproachDepth and RouteRetryMinutes are labelled the "second slice (circular route)". AccelSeconds, StopDistance and ResumeDistance are the "fourth". The Pursuit* fields are the "fifth (0.6.0: …)". The numbering only made sense while the features were being built. It is also incomplete, since there is no third slice among these comments. Later groups already use version tags like "0.6.1", so the styles are mixed.

I'll keep the meaningful part of each comment and drop the slice prefix. The class comment becomes a plain "pirate ship settings", since the class now holds far more than the schedule. The group comments become "Круговой маршрут: …", "Скорость с разгоном…", and "0.6.0: погоня…". The 0.6.0 tag stays because it matches the version style of the following groups. PirateHost's summary has the same problem with "этап 3", so it gets reworded as well. Only comments change, with no fields, names or defaults touched, so there is nothing to test beyond a clean build.